The remote tuning download breaks easily. If the server leaves out any one key in the extras block, reading stops there, and every setting after it keeps its local default. On devices whose locale writes decimals with a comma, the server's latest version number is misread, so the update offer can be wrong. Some bad values also overwrite good defaults with 0 or null: store order positions, the interim price range, and upsell order entries. Each setting should apply on its own, and a value that is missing or unparsable should leave the current value alone.

Right now the coroutine null-checks only `interstitial_timer`. Inside `extras`, every setting is read as `extras["key"].ToString().Trim()`. A missing key returns null from the lookup, so `ToString()` throws. That ends the coroutine and skips everything after that point, including the store order, daily rewards and upsell order further down. The `driving_president_dynamic_level_data_url` read has the same shape, so its later null check never does anything. The daily reward loops index the reward table and call `ToString()` on each day entry without checks, so a missing table or day also throws.

The cheapest fix that keeps the existing structure is a null-conditional call on each lookup: `extras["key"]?.ToString().Trim()`. The whole chain then yields null. `int.TryParse` accepts a null string and returns false, so each existing `if (tryParseN)` guard already keeps the current value. I considered wrapping each read in its own try/catch, or adding a helper that reads a key safely. But the TryParse guards are already there and do the right thing once null reaches them, so the per-key change is small and uniform. For the URL, the same `?.` makes its null check meaningful. For the daily rewards I put `?.` on both the table and the day lookup, so a missing entry stays null in the array, as the existing `if (reward != null)` expects.

The version parse is a separate problem. `float.TryParse` without a culture uses the device locale. The server sends a dotted number, so a comma locale either fails the parse or reads it wrong. I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The feedback form's `v` field has the same culture issue, and that is being fixed alongside this with an invariant `ToString`.

Three places write a value even when the parse fails. In the store order loop, `_store_order` is reset to 0 by a failed TryParse, and `PlayerPrefs.SetInt` then stores 0 as that item's position. I now write only when the parse succeeds. The `interim_price_range` block sets `priceRange` to 2000 but then assigns it unconditionally after a TryParse that zeroes it on failure, so the 2000 never survives. I move the assignment inside the success branch. The existing value of `InterimScreenCarPriceRange` then stays, which the comment describes as 2000 by default. In the upsell loop, a server array shorter than the local one gives null entries, per the existing comment, and those overwrite the local names. I skip nulls there and keep the debug log.

Edge cases to keep in mind: whitespace-only values still trim to empty and fail to parse, which is fine. A key whose value is present but is not a number now just leaves the default. The giveaway logic for `DefaultCoins_balance` keeps using `tryParse8` as before, so a missing key there simply credits nothing. The six-key store loop still reads exactly six entries. The comments that describe the old throwing behaviour need rewriting so they match the new behaviour.

A test should boot online with the current culture set to one that uses a comma, such as de-DE. It should restore the culture in a finally block and assert that `LatestAppVersion` comes out as the dotted server value, along with the other extras settings. A further test that drops one extras key and checks that later settings still apply would pin down the main fix. Cases for a bad store order entry and a bad price range, showing that the prior values survive, would be worth adding too.